The file-backed cache carries its own private routine for opening a stored JSON file and deserializing it, while the project already has a common way to do this. The same kind of duplication sits in report descriptions and dimension-member lookups. Cached objects should be read through the one shared path, so there is a single place where reading behaviour is defined and fixed.

Today GetObjectAsync and the per-directory enumeration both build a path, check FileExistsAsync, and then call a private ReadFileAsync. That method opens the stream through IOProvider.IO.ReadAsync, wraps it in a JsonTextReader and calls Serializer.Deserialize. Nothing in it is specific to caching; it is a second copy of generic "deserialize this file" logic. I want both call sites to use ObjectJsonSerializer.DeserializeAsync<T>(path) and I want to drop ReadFileAsync. I keep the reader-based helper that skips a leading PropertyName token, because it works from an existing JsonReader rather than a path, so Serializer stays in use there.

The existence check stays as it is, so a missing file still yields default and is still skipped during enumeration. What I still have to check is that ObjectJsonSerializer reads through the same IOProvider abstraction, disposes its stream, and uses serializer settings equivalent to Serializer here. If its converters differ, cached objects could come back subtly different. A test should save an object, read it back through GetObjectAsync and through the enumeration and compare the results, and confirm that an absent key returns default.